Starting an in-place rename on the list box with nothing selected currently fails, because there is no item to edit. Also, each new rename seems to attach the edit box's commit behaviour again, so one keypress or focus loss can commit several times. Renaming with no selection should do nothing, and every rename should commit exactly once.

HandleRenaming takes the sender as a ListBox and reads SelectedIndex. It then passes that index to GetItemRectangle and to Items, and the old comment itself notes that both fail when the index is -1. I'll return early when selectedindex is below zero, before the rectangle is fetched. I'll also update the comment to say nothing is renamed in that case. A test should start a rename with no selection and expect no exception and no visible edit box.

The second issue is at the end of the method. It adds Editbox_KeyPress and Editbox_LostFocus every time, and according to the comment I'm writing, the constructor already attached them. Each rename therefore stacks one more copy. I could drop the attachments here entirely, but that depends on the constructor's wiring, which I still need to confirm. Removing each handler right before adding it keeps exactly one subscription no matter how many renames run, and removing a handler that isn't attached does no harm. A test should run several renames in a row and check that a single Enter commits once.